When the application loads its JSON configuration files, a file that sits anywhere other than the configured folder is read from the wrong place. A later file that sets one nested setting also wipes out every sibling value that earlier files defined under the same key. Settings from all files should combine cleanly.

The loader loops over the found files and reads each one through JsonConfigurationProvider.GetJsonToJObject, passing the file's name together with jsonPath. If the search returns files from subfolders, that pairing names a file that does not exist, or the wrong one. Each file already knows its own folder through file.DirectoryName, so I will pass that instead. This is correct no matter how the list was built. AddJObject then copies each top-level property into config, replacing it outright. Two files that both contribute under one section therefore leave only the last file's section.

I will let Json.NET do a deep merge with config.Merge instead of writing my own recursive walk. This probably needs config to be a JObject, which I should confirm. Objects will merge key by key. For arrays, I choose MergeArrayHandling.Replace, so a later list overrides an earlier one rather than appending to it or mixing entries by index. Scalars are still overwritten by the later file. A test should load two files that overlap in a nested object and an array. It should check that sibling keys survive and that the array comes from the last file. It should also load a file from a subfolder.